In the Gesturator condition code, the cached state list and the rule-summary string use the opaque names `l` and `ll`. They are hard to read and easy to confuse with each other or with the digit 1. Give them descriptive names so the code is easier to maintain. Behavior must stay exactly the same.

`getStates` fills a static string array once. It starts with "Any state", then adds the state names, or a "Missing AnimatorStateSniffer" hint when no sniffer is found. The array is cached for all conditions. That static is named `l`. The summary method joins `rules` with " && " into a local named `ll`, then prefixes it with "Allow gesture if: " or "Remove gesture if: " depending on `result`. Neither name says what it holds. `l` is a static shared across instances, so a clear name matters even more there. I'll rename them to `stateChoices` and `rulesText`.

This is a pure rename. I could have replaced the manual loop with `string.Join`, but I'm leaving the logic alone so behavior can't change and the review stays trivial. The null-check caching, including caching the missing-sniffer message, stays as it is. `l` looks private to this class, but I still need to check that nothing else in the project refers to it by name, for example through reflection or serialization. A quick check is that the summary text and the state list look the same before and after.